The code that reads the CLEI code into tb_ClEICode keeps the bytes in a buffer named Xfercount. That name suggests a transfer count, which makes the code hard to follow. The variable should be renamed to say it holds the CLEI code. Behaviour must not change.

Right now, when bit 4 of the parsed value is set, the code writes 2 to register 127 to pick the page. It then reads from 0x80 into returnvalue and a local buffer named Xfercount. It loops over the first 10 bytes to build the hex string and the ASCII string that goes into tb_ClEICode. The name Xfercount has nothing to do with CLEI data. It reads like leftover copy-paste and could mislead anyone changing this block. I'll rename it to cleiCode everywhere in that block. The allocation, the reads, the loop bounds and the conversions stay exactly as they are.

This goes alongside renaming SetSlaveAddress to SlaveAddress in the connection class. Callers of that property will probably need updating, and I still need to check them. The new byte[10] is overwritten straight away by the I2CRead result, but fixing that is outside a rename. A test, or a build plus a manual read, should confirm the CLEI text comes out the same.